The code that totals CST and URD purchases tests each row's PurcType through a VB-runtime string-comparison helper, which makes plain equality checks hard to read. It should use ordinary C# string equality while keeping exactly the same totals, as the form-validation code nearby is also being simplified.

Right now each row's PurcType is converted with ToString, upper-cased with Strings.UCase, and then passed to Operators.CompareString with textCompare set to false. A result of zero adds TotPurAmt and TotPTaxAmt to the CST or URD running totals. With textCompare false, that helper does a binary, ordinal comparison. C#'s == on strings is also ordinal, so swapping one for the other keeps the meaning. The helper's only special case treats null and empty as equal. That can't matter here, because both literals, "CST PURCHASE" and "URD PURCHASE", are non-empty. I'm not touching the Conversion.Val and ConcatenateObject accumulation, only the two conditions.

Tests should check that mixed-case values such as "cst purchase" still count once they are upper-cased. Rows like "Local Purchase", imports, or DBNull types should add only to the overall totals, never to the CST or URD ones. Values with padding spaces or other spellings should still fail to match, just as they do today.